Some filter and choice objects throw a NullReferenceException when `ToXml` is called on an instance parsed by `FromXml` that lacks an optional element. For this entity filter, the problem elements are EntityTypeFilter, ListIDWithChildren and FullNameWithChildren. Parsed objects should serialize cleanly, and any element that was absent should simply be left out. Round-tripping a parsed request or response is a normal use and should not crash.

Right now `ToXml` calls `IsSet()` directly on `_entityTypeFilter`, `_listIDWithChildren` and `_fullNameWithChildren`. An instance built with init true probably has these fields populated. `FromXml`, though, leaves a field null when its element is missing, so serializing that instance dereferences null. The existing comment already admits this for EntityTypeFilter. The list fields, by contrast, are handled without this failure. The same pattern recurs in sibling classes: item, account and other entity filters, the date macro, and serial numbers. I'm treating it as one fix applied across all of them.

The smallest fix is to check for null before `IsSet()` in each guard, so that a null field is skipped the same way an unset one is. An alternative is to have `FromXml` always allocate default field objects. I'm not doing that, because it changes what a parsed object looks like and how the getters behave, and the problem lives in `ToXml` anyway. A null field and an unset field should produce identical output, with no element written. A field that is set keeps today's behavior, including an element appended with no text when `ToXmlString()` returns null. I'll also replace the stale comment. A test should parse XML that has only a ListIDList or only an EntityTypeFilter, call `ToXml`, and assert there is no exception and that the output contains exactly the elements present in the input, in the same order.